The `ListTypes.OSR` enum member has a cryptic abbreviation. Code that handles action-item lists is hard to read when the outside-repair list type goes by it. Rename the member to a descriptive name, `ListTypes.OutsideRepair`. Every caller must still pick the same table, edit right and stored procedure as before.

In this file the outside-repair list type is tested in two places. The first picks the table "ActionItems_OSR" and sets bCanEdit from Access_EditActionItems. The second picks the "ActionItems_OSR_Select" procedure. Both compare enumType against ListTypes.OSR. I am renaming the enum member, not its meaning, so both comparisons switch to ListTypes.OutsideRepair. The database names stay as they are, because they are real object names in the database and renaming them would need a schema change for no gain.

The enum declaration probably lives in another file, along with other references. Those need the same rename, and I need to check for any place that persists or parses the member name as text, since string round-trips would break. The underlying numeric value must stay the same. A test should confirm that OutsideRepair still resolves to "ActionItems_OSR" and "ActionItems_OSR_Select". It should also confirm that other list types still fall through as before.